The log button opens a generic modal log window that is not tied to any file, so there is no way to choose a recorded log file and browse its packets. Pressing it should ask for a log file and list that file's packets in a non-modal viewer. The same file should also be what the file driver in mode 2 replays, starting from the packet selected in the viewer.

Right now the logButton branch builds a LogWindow, calls ShowDialog and then drops the reference. The window is modal and never learns which file it should show. It also does nothing to tell the replay path which file to use. That is the gap. A user who wants to replay from a particular packet has no way to point both the viewer and the mode-2 file driver at the same file.

My plan is to show an OpenFileDialog first. If it is cancelled, GetValueOrDefault returns false and nothing happens. Once a file is chosen, I write its name to ChannelDefaults.Value so the mode-2 driver reads that file. I then open the viewer with that file name. The viewer is non-modal and kept in Controller, so the main window stays usable during replay. If a viewer is already open I close it first, which keeps only one viewer alive. LogViewerWindow has to take the owner window and a path, and it needs to pass the selected packet on to the driver; that part probably still needs a look. A test should check that cancelling leaves ChannelDefaults unchanged, and that pressing the button twice leaves only one viewer open.